When a team site playlist is opened for editing, a clip whose video is a hyper asset in its "Clips" angle does not play. The editor treats it like a game clip with camera angles, so the player gets no usable media. Such clips should open as stream clips of the referenced asset, so that the player receives that asset's stream.

Today `KindOf` goes through its checks in a fixed order. A slide id gives `ImageSlide`. A Stream or Archive media source gives `StreamClip`. A segment source, or any entry in `clip.Data.Angles`, gives `SegmentMedia`. Anything else is media. A linked playlist clip built from a game carries its video as a `HyperAsset` inside a `VideoAngle` named "Clips", and it has no Stream or Archive source. The non-empty angles list therefore sends it to `SegmentMedia`, and the player ends up with nothing to play. What should decide the kind is the presence of a hyper asset in the clip angle, not the mere presence of angles.

I'll add that as an extra condition on the stream-clip branch, using a helper in `Model.Extensions` named something like `HasHyperAssetClipVideoAngle`. The condition has to sit ahead of the angles check, and joining it into the existing `StreamClip` test does that. Real camera angles such as "Broadcast" must still give `SegmentMedia`. The existing row-kind test helper builds a bare `new VideoAngle()`, and it should name the angle "Broadcast" so that it keeps testing that case clearly. The doc comment needs updating too. I should also check that the stream row factory takes the asset id from the hyper asset. A headless test should open a linked playlist through the `OpenEdit` URI with such a clip and assert that a `StreamClipRowViewModel` with `AssetID` "asset1" appears.